The recurrence and time-zone property generators in the PropertyGenerators namespace are hard to read because several locals and fields have meaningless names: `rule2`, `newStart2`, `current1`, `_n`, `time2`. Anyone checking the binary layout against the comments has to work out what each one holds. These should be renamed after what they represent: the per-rule flag, the first day of the month, the running buffer position, the set position, and minutes since 1601. The generated bytes must not change. This is a readability cleanup so that later fixes to these encoders are easier to review.

Right now the time-zone definition loop computes a short that is `tzRule` for the last adjustment rule and 0 for every earlier one, stores it as `rule2`, and writes its bytes between `cbHeaderSize` and the year. The comment above it already calls it "the caller's tzRule flag", so `ruleFlag` and `ruleFlagBytes` fit. I'm not naming it `tzRule`, because C# does not allow a local to reuse the name of the parameter it is derived from, and that name would hide the fact that most rules get 0.

The composite `Get` methods fold over `_children` with the lambda `(current1, child) => current1 + child.Get(buffer, current1)`. The accumulator is the byte offset where the next child writes, so `position` describes it exactly. The same lambda appears in the other generator classes as well, and I'll rename it everywhere so the shape stays identical across them. The method still returns `Size` rather than the aggregate result, and I'm leaving that alone. This is a rename only.

In the monthly/yearly first-date calculation, `newStart2` is `date.AddDays(1 - date.Day)`, which is the first of the month, so I'll call it `firstOfMonth`. The month count from 1601 and the `months % period` arithmetic keep their expressions; only the variable reference changes. The worked example in the comment (5078 % 12 = 2) still reads correctly.

In `PatternTypeSpecificMonthNth`, `_n` holds `BySetPosition[0]`, with -1 remapped to 5. `_setPosition` ties it back to the RRULE field it comes from. The -1 → 5 mapping stays as it is. The constructor still indexes `BySetPosition[0]` with no guard, and the comment already states that at least one entry must exist, so I won't change that here.

The deleted- and modified-instance date loops keep `time` as the FILETIME value and convert it to `time2`, the total minutes. Renaming it to `minutes` matches the comment about minutes since 1601. It's a pure rename in each spot, so no callers outside these locals are affected: every name is either a local, a lambda parameter or a private field. A test should pin the exact byte output rather than the structure. That means serialising a representative time zone with several adjustment rules (so the last-rule flag is exercised), a monthly rule with a nonzero period, an Nth-weekday rule using BySetPosition -1, and a series with deleted and modified instances, then comparing the blobs before and after the rename. Any difference means something beyond a rename slipped in.